Word grading cannot be exercised without a real registered Word installation, because Word is started by looking up its COM class ID. We want Word (and likewise Access) created through the interop application type, so batch grading still works and automated grading tests can run.

Today Init_eart returns early if x_appl already exists. Otherwise it resolves the Word coclass from the hard-coded CLSID 000209FF-…, creates it with Activator.CreateInstance and casts the result to the interop Application. That path always goes to the COM registry, whatever Microsoft.Office.Interop.Word resolves to at build time. So the Word type the new grading tests probably rely on can never take Word's place. Constructing Microsoft.Office.Interop.Word.Application directly still launches real Word through the interop's coclass binding, and it also lets a substituted Application type be used. It is simpler than keeping the GUID lookup or adding a factory hook.

The once-per-process guard, the catch that shows the "not installed" message, and the ScreenUpdating and alert settings stay as they are. Access's startup has the same CLSID pattern, so it needs the same treatment. The tests should pin down that grading a key and a candidate .docx creates the expected VLand subclass and produces the expected item marks and total.